The chess level definitions number their levels 0, 1 and 2, but the comments beside them, and presumably everything the player sees, call them Level 1, Level 2 and Level 3. This off-by-one shows up anywhere a level's number is read or displayed. It also forces any code that maps between the stored number and the human-facing level to remember the offset. The levels should be numbered 1 to 3 in every group, so that the stored number matches the level it describes and no conversion is needed.

Right now each of the three groups in this dictionary of ChessLevelDefinition lists has three entries. Pawn uses difficulty 0–10, Knight uses 10–21 and Rook uses 21–32, and they are constructed with the first argument set to 0, 1 and 2. The comments above them say "Level 1", "Level 2" and "Level 3". So the first constructor argument is a zero-based level index, while everything written around it is one-based. The difficulty ranges and figure types are fine. Only the level number disagrees with the intended meaning.

I'll change the first argument in all three groups to 1, 2 and 3. The DifficultyRange values and FigureType assignments stay exactly as they are. Another option is to keep the data zero-based and add 1 wherever the level is shown. I don't want that, because it spreads the offset across every consumer. It's cleaner for the definition to carry the real level number.

The risk is in code elsewhere that treats this number as an index. Lookups into the list by level, comparisons against a starting level of 0, "is last level" checks that use Count - 1, and saved progress that stores the old zero-based value all probably need a look, and some of them need adjusting along with this. Persisted data from earlier builds could now point one level lower than before, so I need to decide whether that matters. A test should check that every group's definitions are numbered 1 to 3 in order, still paired with Pawn, Knight and Rook and with their existing ranges. It should also check that looking up level 1 returns the Pawn definition and that the highest level is recognised as 3.